The window-tester scene's build step is empty, so loading that scene yields nothing to drive. It should create the scene's objects and the editor-wired fields the scene file would hold, so tests can reach the tester through the game's own loads.

Right now WindowsTesterScene.Build does nothing. Whatever loads the tester scene gets an empty world: no camera, no WindowsTester, and none of its serialized fields. The menu and cheat scenes are being filled the same way, so I follow their pattern. I add a Main Camera and a root object that stays inactive until wiring is done, so Awake and OnEnable see complete fields. Then I add WindowsTester. Its private _buttonPrefab is cloned once per window type, so it needs a template. Leaving that template active at the root would make it show up as a stray button. Instead I put it under an inactive "Templates" child of the root and set the field by name through Preloader.Set.

StandIn.FillPlaceholders should cover the remaining placeholders: the scroll area, the content, the window point and the exit button. After that I activate the root. A test should load the tester scene and check that one button is created per window type. It should also check that pressing the buttons and exit throws nothing.